The Excel import of patients' care agreements is covered by two tests that overlap: one among the base-info tests (Issue 9) and one among the import tests. Neither covers everything on its own. The import test logs in as ADMIN and never picks a care vendor, so nothing checks that the vendor chosen on the import screen is saved with each agreement. I want a single import test that logs in as an ordinary clerk account, selects a vendor and confirms that vendor is stored. The base-info tests should then drop their duplicate Excel test and no longer claim to cover Excel input.

Right now the base-info tests include ExcelFileOfAgreementsIsSavedAndUnknownChartRefused. It seeds an admission for chart 94010001 and inserts vendor '0001 | 한빛간병' through the private helper AddVender. It creates a member "clerk9" and logs in with it. It then drops two CSV files onto sprExcel by raising DragDrop and types the field mapping into sprField by hand. It asserts the unknown-chart message, the saved message, the monthly and daily amounts, and sinfo_vender = "0001". The import tests already run almost the same flow through btnLoad and the file dialog, with a good file and a bad file ("없는차트.csv"). That flow logs in as ADMIN, leaves cmbVender untouched and never looks at sinfo_vender.

The problem is duplication with a gap in the middle. The real button-and-dialog path is the one users take, yet it doesn't check the vendor. The drag-drop copy does check the vendor, but it repeats the rest of the same ground with its own seeding. A failure in vendor handling on the dialog path would go unnoticed. Keeping two versions also means updating both whenever the import screen changes.

I'd rather strengthen the import test than keep the base-info one, because the import test goes through btnLoad and AnswerFileDialog, which is closer to real use than raising DragDrop by reflection. In the import test I'll create "clerk9" with StartTests.AddMember and log in with it instead of ADMIN, matching the account the base-info test used, so the non-admin path stays exercised. Before pressing btnLoad I'll set cmbVender.SelectedItem to "0031 | 강남지점". Among the existing assertions on the saved row I'll add that sinfo_vender equals "0031". Then I'll delete the base-info Excel test together with AddVender, which nothing else uses. I'll also drop "Excel input" from the Issue 9 header comment.

Some details need checking. The combo item text has to match exactly, so vendor 0031 must already exist in the test database with the name 강남지점. I still need to check where that row is seeded, because the AddVender helper I'm removing only created '0001'. AddMember for clerk9 may also run in other tests, so it has to tolerate an existing member. It probably deletes first, but I should confirm. Selecting the vendor has to happen on the same frmCareExcelLoad step before btnLoad, since the file dialog opens as soon as Load is pressed.

Before deleting anything, I'll go back over the removed test's assertions. The message "차트번호:99999999는(은) 인적사항이 존재하지 않습니다" and "환자정보가 저장되었습니다" are only worth dropping if the import test checks the equivalent for its bad file. I'll read the rest of that test to confirm it checks the refusal message. If it doesn't, I'll add that check. The amount assertions carry over in spirit: 900000 monthly already gives 30000 daily there, just as 600000 gave 20000 in the removed test.

After the change, the single import test should show that a clerk login reaches the import screen, that a chosen vendor is written to sinfo_vender for the imported row, that the chart, admission date, closing type, payment day and amounts are stored, and that a file naming an unknown chart is refused. The base-info tests then only cover agreements, initial unpaid amounts, vendors and batch calculation.